Several built-in chart styles draw their dashed lines with `DashStyle.SystemDash`. This covers a pair of thin 9525-width Dark1 line entries in one style table and the 19050-width entry at index 25 in many others. The dash pattern these lines get differs from the dashed lines Office draws for the same chart styles, so charts using these styles do not match Excel. Every dashed line in these built-in style definitions should use the rounded dash pattern instead, so the rendering agrees with Excel.

In the style table I am editing, two entries are built the same way. Array slots 12 and 17 each call `SetStyleEntry` with Dark1 and the minor font. They then call `ApplyLineProperties` with Dark1 at 0.35/0.65, width 9525.0, and `DashStyle.SystemDash` as the final argument. In the other chart-style tables, entry 25 is the 1.5 pt (19050) line. Its line color comes from `PhColor` in most tables and from `Light1` in one. It also passes `DashStyle.SystemDash`. The cause is simple: `SystemDash` is the wrong pattern for these built-in definitions, and `RoundDash` is the one that should be used.

I am making a direct value swap at each call site. I am not remapping `SystemDash` globally inside `ApplyLineProperties` or in the renderer. Other code may still need `SystemDash` itself, for example user-set dash styles or files that really contain sysDash. A global remap would silently change those. The style tables are the only place where the wrong value was picked, so that is where the fix belongs. Nothing else in these calls changes: width, cap (Flat, Round or none, as each entry already sets), color transforms, and line join all stay as they are. Several comments next to the index-25 entries say "system-dash" or "SystemDash". They will now be inaccurate and should be updated so they do not mislead. The other tables contain the same pattern at entry 25 and get the same swap.

A test should build each affected built-in style and assert the following:
- the dash style of entries 12 and 17 in this table is `RoundDash`;
- the dash style of entry 25 in each other table is `RoundDash`;
- their widths, caps and colors are unchanged;
- neighbouring entries, such as slot 13 with its bevel join, are unaffected.